The security tests only check logging in, such as rejecting bad credentials. Nothing checks the everyday administration work: creating and nesting user groups, moving a group under another parent, putting a user in a group, linking a user to a person, and setting or changing a password. Nothing checks editing entity, containment and command permissions for a group either, or whether a member of that group sees those rights after logging in again. I want end-to-end tests for both areas so that problems in saving or reloading them are caught.

Right now the test class logs in through `Authenticator.Instance.Login` and checks failure types like `LoginExceptionType.BadCredentials`. That covers authentication. It does not cover what happens after an administrator changes users, groups or permissions and someone logs in again. Those paths touch many places: group hierarchy links, password hashing, person assignment and the permission rows that build an `AppSecurityPrincipal`. A break in any one of them would currently go unnoticed.

I plan two facts, both starting from `Db.Reset("SecurityRows.json")` and `Db.Login()`, so they share the fixture the rest of the class probably uses. The fixture needs a user "newbie", a person named "Newman", a group "Clerks" with a user "clerk", and organisations matching the `Other` and `Granted` ids the test refers to. I still need to check that those rows and constants exist. The first fact covers users and groups. It expects `AppUser.Create` to throw a `LicenseException` under this fixture. Then it creates a "Parent" group with a "Child" under it and a separate "Other" group. It adds newbie to Child, moves Child under Other at position 0, assigns the Newman person and sets a password.

Password handling has two cases worth fixing in the test. `ChangePassword` with the wrong current password must throw a `SecurityException`, and with the right one it must succeed. To check the results I reread through `Db.Fresh(em)` rather than trusting the original manager's cache. In the fresh context, newbie's `MemberOf` must be "Child" and Child's single parent link must now be "Other", not "Parent". That second check is what proves the move replaced the old parent link instead of adding to it. Last, I log in as newbie with the new password through `LoginAppUser` and confirm that `GetUserIdentity().EmployeeName` gives "Newman, Nina". That proves the person assignment reaches the identity a session uses.

The second fact covers permissions on the Clerks group. It adds a view entity permission with view containment on Other, widens it to view plus update, adds a read command permission for a new command id and widens it to read plus write. It also removes the entity permissions on Granted. A second `AddEntityPermission` for the same organisation must throw a `ValidationException`, because a duplicate row should be refused rather than silently merged. I commit through `AppUserPermission.Commit`, passing the cache-only query of permission rows, because that is the path the permission editor probably uses instead of a plain save.

To check what a user actually gets, I log in as "clerk" and build the principal from `AppUser.GetCurrentUser`. It must have update on Other, view containment on Other, write on the command, and no view on Granted. Then I remove the command permission, save with `EntityManagerWrapper.SaveChanges` and log in as clerk again. Read on that command must now be false, which shows removal and reload both work and that no stale principal is left behind.

I use a fresh `Guid` for the command so the test cannot collide with command ids in the fixture. Only this test file needs to change, unless the fixture turns out to be missing some of the rows named above.